The search type names passed around the view models are inconsistent and misleading. The same kind of search shows up under several unrelated names (Contact, CrossOrgContact, Conversation, BusinessGroup, Duologue, and so on), and names don't say which backend search actually runs. In the new-chat view model, each search should be named for what it really queries, so that picking the right search is obvious and the names match the dispatch code.

In the new-chat creation view model, the directory listing is built with ECAPISearchType.Directory. The main search picks CrossOrgContact or Contact depending on CrossOrgDuologueInviteEnabled. The shared dispatch in SearchViewModel's DoIndividualSearch is moving to names that describe the backend call. IMableContacts maps to IMableContactSearch, IMableContactsAndCrossOrgHint maps to IMableContactAndCrossOrgHintSearch, and IMableContactsDirectory maps to IMableContactDirectorySearch. This view model has to use those names too. Other creation and chat view models are switching their cross-org toggles to the same IMableContactsAndCrossOrgHint / IMableContacts pair, so the new-chat search follows them.

For the directory popup, I choose IMableContactsDirectory rather than a plain directory type. A new chat should only list contacts you can message. That also matches the dispatch's directory branch. The empty SearchString, the page size of 50, and AutomaticallySelectTopResult = false stay as they are. NoResultsKey still switches on the same flag. Member lozenge logic in the result items now compares against these new names, so a test should check two things. First, each CrossOrgDuologueInviteEnabled state reaches the expected interface method. Second, the directory listing calls IMableContactDirectorySearch with an empty string.